Each test class in the client test suite carries its own copies of the same helpers. There is a panel builder, an engine reset with a fresh prefs folder, and a real-time wait loop, and the IAP tests and the UI panel tests each have their own version. The temporary prefs folders are never deleted, so runs leave clutter in the temp directory. Tests also have to remember to call a setup method at the top of every fact. I want the IAP tests to use the shared test support, with setup and cleanup running on their own for every test, so the classes stay short and consistent.

Right now IapTests has a private static Panel<T> that makes a GameObject, adds the component and calls Engine.Fill. It also has a static Setup that points Engine.PersistentDataPath at a new "iap-" GUID folder under the temp path, creates that folder, resets the engine, sets FixedDeltaTime to 0.05 and then builds the app object with its store. Until spins Engine.Frame with a 5 ms sleep until the condition holds or 10 seconds pass. Both facts start by calling Setup(), and nothing ever deletes the folder. UiPanelTests has the same Panel and an equivalent Start, and the fault tests have their own real-time wait. That is three copies of one idea, and none of them cleans up.

The shared TestLevel class is the natural home for all of this. It already resets the engine for the signed-in tests. I'm giving it a Blank(prefs) that resets the engine, sets the 0.05 s frame and, when no prefs folder is passed, records a new "test-prefs-" folder so that End or the next Blank can delete it. Panel and Until move there too, and End does the cleanup. Start now goes through Blank, so the signed-in tests and these lighter tests set up the engine the same way.

In IapTests, I want xUnit to do the per-test setup instead of relying on each fact to call it. xUnit makes a new class instance for every fact, so the constructor can run what Setup did: TestLevel.Blank(), Store.test_pays = false, and the app object with its panels, bundle rows and InitializePurchasing. Implementing IDisposable with Dispose calling TestLevel.End() cleans up even when an assertion throws. That is the main reason to prefer this over a try/finally inside each fact. The calls to Setup() in both facts go away, Panel calls become TestLevel.Panel, and Until calls become TestLevel.Until. With the local helpers gone, the System.Diagnostics and System.Threading usings are no longer needed.

One difference needs watching. The old Setup created the prefs folder up front, but Blank only records a path and sets PersistentDataPath. The IAP code, or whatever writes PlayerPrefs, probably creates the directory when it first writes. I should check that nothing in the store or cache path expects the directory to exist already. Clean also swallows IOException, because a folder may never have been made or a write on another thread may still be running. That matters here, since the paid test has a TcpListener thread answering posts while End runs. Because Blank calls Clean first, a folder left behind by one test is removed at the start of the next.

TestLevel.Until has to keep the old behaviour for these tests: frames paced by real time, because the purchase flow and the fake server answer on other threads. If its timeout or sleep differs from the old 10 seconds and 5 ms, the minierror wait and the receipt post should still finish well inside it, but I'll confirm it returns rather than asserts, since the facts assert on their own afterwards.

The same pattern goes into UiPanelTests: the constructor calls Blank, Dispose calls End, and the local Start and Panel are removed. The fault tests move to TestLevel.Run with the shared Unit builder. After the change, both IAP facts should pass unchanged. The bundle's prices, "$1.99" and "$0.99", should still come back, the unpaid buy should still end with "Ooops! Something went wrong!", and the paid buy should still post buy.product. No test-prefs folders should be left behind after the suite.